Almost every test class that needs a returning player on the front page has its own private copy of the "start past the tutorial" setup. The copies have drifted: some mark only a few tutorial flags, others mark every flag. I want one shared way to start that way, so all test classes boot the same and setup changes happen in one place.

Today StartTests has a private StartPastTutorial that calls Game.Start, runs one frame, sets tutorial flags 3, 10, 11 and 16 through Game.Call("SetTutorialFlag", ...), then runs 300 frames. MenuTests, DebugTests, ServicesTests and SlipTests repeat the same steps inline or in their own helpers. PlayTests and MultiplayerTests instead set every flag from 0 to 16. ServicesTests also takes an optional prefs path for Game.Start. This is one setup copied many times, and the flag sets already disagree.

I will move it onto Game as StartPastTutorial, with an optional prefs argument so SignInGivesItsCoinsOnce still passes its temporary file. I will delete the StartTests helper and point both of its tests at the shared one, and do the same in the other classes. PlayTests keeps its own wrapper, because it also answers the reminders question by tapping "NO". Before I settle which flags the shared helper sets, I need to check it still meets every caller. MultiplayerTests relies on its multiplayer listener being made at boot, which its comment ties to every tutorial step being done. The StartTests store and NEWS_PAGE tests only need FRONT_PAGE to be reached. Running the whole suite against the one helper should show whether any test depended on its old flag set.